The Exact Online and related spreadsheet functions decide in different ways whether they can run. Some check the current model, some check the model and connection, and some check only the connection. They also go straight to the shared data layer for table metadata and whole-number validation. As a result, the same environment can make one function return "not available" while another goes ahead and queries. Every such function should use one common readiness check and one UDF-side route for metadata and number checks, so that their behaviour matches and later fixes only need to be made once.

Today the balance, cost unit and GL scheme functions in this file start by calling CheckCurrentModel. When the answer is not a success they return early, and the comment in the first function says every check before the query returns a "not available" value instead of throwing. After that, each function calls DataUtility.GetEntityFieldsOfTable with the connection manager from DataContext.Current and a table name such as "ExactOnlineREST.Financial.GLSchemes" or the one from GetEolXmlCostUnitTable. Sibling UDF classes use CheckModelAndConnection or CheckConnection instead, and they call DataUtility.IsLong and DataUtility.GetEntityFieldsOfTable directly. That gives three gate variants and a direct dependency on the data layer from each function file.

My plan is to send every gate through IsInstalled and every metadata or number check through UdfUtilities. I would rather do that than pick one of the existing three check methods, because no single one of them is the right meaning for all callers. A single named gate makes the rule explicit. Routing through UdfUtilities gives the UDF layer one place to adapt lookups later, and probably to add caching or error wrapping, without editing each function again.

The call shapes stay the same: owner, executionOptions, a null SqlExecutionStep, the connection manager and the table name. So the null check on the entity field collection that follows each call keeps its current meaning, and the failure branches after the gate are left as they are. I still need to confirm that IsInstalled covers at least what CheckCurrentModel covered, so that a missing model cannot slip past and reach the query. I also need to confirm that the UdfUtilities wrappers return null for an unknown table just as DataUtility does. The other UDF files that use the older check methods or direct DataUtility calls have to be converted in the same pass so that nothing is left mixed.

Tests should pin down three things. Each function returns NA, not an exception, when the readiness check fails. A null metadata result still produces the NA path. A non-integer account or company code such as "12a" is still rejected through the wrapped IsLong.